The format menus for RGB, YPbPr and HDMI inputs still take their format codes from a separate format enumeration that the application keeps for itself, while the device layer is meant to be the single authority on which video format codes exist. Two sources of truth can drift apart, and a menu choice could then send a card a code it does not recognise. Every RGB, YPbPr and HDMI menu entry should hand the device exactly the format code the device layer defines for that timing and colour input, with no change to which entry selects which format.

Right now each of the three menu handlers switches on the Name of the clicked exToolStripMenuItem and sets nFormat by casting a member of HdvFormat to uint, for example (uint)HdvFormat.RGB_XGA_60fps or (uint)HdvFormat.HDMI_1080p_60fps_RGB_IN. The RGB switch covers seven entries from VGA to WSXGA at 60fps, the YPbPr switch covers eleven from 525i to 1080p, and the HDMI switch covers the long list of YCrCb and RGB input variants. The code works, but it depends on HdvFormat mirroring whatever the device layer actually accepts.

The shared definitions are moving so that the application-level enums and constants derive from ViewDevice. The sizing enums, the VideoFormat codes and the ColorFormat codes are being expressed in terms of ViewDevice.VIDEO_FORMAT_*, ViewDevice.COLOR_FORMAT_* and similar constants. Leaving these menu handlers on HdvFormat would keep a second, parallel list of format codes alive for no reason, and HdvFormat is probably on its way out, in which case these references would stop compiling.

So I point every case directly at the matching ViewDevice.VIDEO_FORMAT_ constant, keeping the suffix identical to the old HdvFormat member name: VIDEO_FORMAT_RGB_VGA_60fps, VIDEO_FORMAT_YPbPr_720p_50fps, VIDEO_FORMAT_HDMI_WSXGA_25fps_RGB_IN and so on. I considered keeping HdvFormat and defining its members from ViewDevice, the way the new DEVICE and ImageInfo enums do for a few values, but for these handlers that would only add a layer of indirection; the switch just needs a number to pass on, and reading it straight from the device class makes the origin obvious. The case labels, the menu item names, and the structure of each switch stay as they are.

The cast disappears, so I need to check the declared type of the ViewDevice constants against nFormat, which is probably uint given the old casts. If the constants are const int with non-negative values, the implicit constant conversion compiles; if they are typed differently or not compile-time constants, I need an explicit cast after all. I also need to confirm every name I reference actually exists in ViewDevice, especially the odd ones such as HDMI_1080p_48fps, HDMI_1200p_50fps, HDMI_WXGA_30fps_RGB_IN and HDMI_WSXGA_25fps_RGB_IN, since a single missing constant breaks the build.

The real hazard is values, not names. The comment in the HDMI switch notes that each name maps to its own format value; if the ViewDevice numbering differs from HdvFormat, or two constants share a value, a menu entry silently selects the wrong timing or YCrCb and RGB variants collapse together. I need to compare the numbers side by side for all three groups. Any other place that still uses HdvFormat, for example code that ticks the current menu item from a stored format or persists the format, still needs a look so it reads the same codes. A menu name that matches no case leaves nFormat at whatever it held before the switch, and that behaviour does not change.

A test should, for every menu item name in the three switches, drive the handler or the mapping and assert the resulting nFormat equals the corresponding ViewDevice constant and, for the transition, equals the numeric value the old HdvFormat member had. It should also assert that the values within each group are pairwise distinct, so RGB-input and YCrCb-input HDMI entries never resolve to the same code.